Right now, any collider that enters the level-finish trigger asks the server to finish the dungeon level, provided the player is alive. Enemies, projectiles and other objects can end the level early. Only the player's own character, or a part of it, should trigger the finish request.

OnTriggerEnter ignores its Collider argument. It fetches the MainCharacterBase singleton and checks only that its state is not DEAD_STATE, then calls ReqMapInstanceFinish(1) for the dungeon level type. So any physics object that passes through the trigger sends the finish request while the player is alive. The comment above the check even says "any collider", so the missing filter looks like an oversight and not a design choice.

I'll keep the player reference in a local variable and also require col.transform.IsChildOf(player.transform). IsChildOf returns true for the transform itself too, so a collider on the root counts. So does one on a child object, such as a body part or a separate hitbox, and that is why I'm using it rather than comparing the transforms directly. A tag or layer check could work as well, but it would depend on setup I haven't confirmed. The comment should now say "the player entering". A test should confirm that a non-player collider sends no request, and that a child collider of the player does send one while the player is alive.